The player window's layout is full of repeated magic numbers. The 760 px minimum window height shows up in the constructor, in the cover-size formula and in the code that restores the normal window from compact mode. The 9 px gap between station cards shows up in the card margin, the tile-count estimate, the column fitting, the scroll-offset math and the catalog row height. The 5000-track playlist cap is repeated too. If one copy gets changed and another doesn't, the layout drifts. Each of these values should be defined once, with current behaviour kept exactly as it is.

Today the window sets MinHeight = 760 in its constructor and again when it leaves compact mode. The cover sizing computes Math.Clamp(100 + ActualHeight - 760, 100, 176), so the cover starts growing exactly at the minimum height. The literal 9 is used for the card's Right and Bottom margin. It is also used in the columns × rows estimate capped to 1..180, in the fitted column count, in fittedCardWidth = floor(width / columns) - 9, in converting the scroll offset to a first-station index, and in StationGrid.RowHeight and the restore offset in SetCatalogRows. All of these only work if every 9 equals the real margin and every 760 equals the real minimum height. Nothing in the code ties them together today.

I want one named constant for the normal minimum height, NormalMinimumHeight, and one for the tile gap, TileGap. Every one of these sites will use them. For the playlist cap I'll use LocalPlaylist.Limit, because the drag-over check already calls LocalPlaylist.IsAudio and the cap belongs with the playlist type, not the window. I could have derived the gap from the card's Margin at runtime, but cards are built on demand. The estimate and offset math can run before any card exists, so a constant is simpler and always available.

Nothing should change in behaviour. The constants must hold 760, 9 and 5000 and be usable as doubles in the layout arithmetic. Card sizes are doubles, so the gap should be a double or an int that converts implicitly; that keeps the Thickness initialiser working. The comments mentioning 760 and 5000 stay accurate as long as the values stay the same. I still need to search the XAML and the other partial-class files for any leftover 760, 9 or 5000 that means the same thing, for example a hard-coded MinHeight in markup.

Tests should pin down the derived numbers. The tile-count estimate for 700 × 330 with 211 × 101 cards should give 9, and the cap should hold at 180. A width of 700 should fit 3 columns with 224 px cards. A height of 820 should give a 160 px cover. The add-tracks path should stop at the playlist limit, and a drop should be refused once a playlist is full.